On Android, the choice to unpack the package's resources should depend only on comparing the package version with the external version. Unpack when the package is newer; skip when the external copy is equal or newer. A zero external version should not force an unpack on its own, so a launch never wipes and re-unpacks without cause.

Today ExtractResourceInAndroid skips unpacking only when ver2, the external ResVersion, is non-zero and ver1, the package version, is not greater than it. Any zero external version forces a full unpack, even when the package version is also zero. That probably means a package whose version reads as zero clears the external folder, except "update", and unpacks again on every start. I will write the skip condition in the same terms as the comment: skip when ver2 > ver1 or ver2 == ver1. A real first run, with a zero external version and a non-zero package, still unpacks. I need to check that ClientVersion defines == as value equality, not reference equality, and that its operators treat a cleared version as lowest.

I am also dropping the Directory.Exists guard around DeleteDirectoryContent. Before I do that, I need to confirm that DeleteDirectoryContent copes with a missing ExternalFolder, because on first install it can be absent. Tests should cover four cases: a first install unpacks; equal versions skip; an older package skips; a newer package clears the folder but keeps "update".